The crypto stream buffer and the OpenSSL locking helpers in Module1 rely on names like `adc`, `rn`, `xk` and `xm`, which say nothing about what they do. That makes the buffer flush path and the mutex table hard to follow and review. Give these members names that describe their roles, and update every caller, without changing any behaviour.

Right now `CryptoBufOverflow` calls `adc(buf)` before it stores the incoming character, and `CryptoBufSync` calls `adc(buf)` when the int at offset 56 of the buffer is nonzero. `adc` takes the bytes from `StreambufPbase` up to `StreambufPptr` and copies them into a chunk, so it is really the flush step, and `CryptoBufFlush` is the honest name. In the same way, `rn` is the table of mutex handles that `LockingCallback` waits on or releases, depending on the lowest bit of `mode`. `ThreadCleanup` closes those handles over `CRYPTO_num_locks()` entries and then frees the table. I'll call it `lockmutexes`. The API helpers `xk` and `xm` zero-initialise and tear down a `LorvomexAPI`, so they become `LorvomexApiConstruct` and `LorvomexApiDestroy`.

This is a rename only. I'm leaving the pointer arithmetic, the stride of 4 and the loop bounds exactly as they are. The dangerous part is a missed reference that still compiles against some other symbol, so I need to update every use. That means the definitions, the two crypto-buffer callers, the locking and cleanup routines, and the GalveRio wrapper's constructor and Dispose. The initialisation code that allocates the mutex table probably refers to `rn` too, and that still needs a look. A clean build is the main check. A test can confirm that overflow and sync still flush buffered bytes, and that a second Dispose stays a no-op.